When a fight win pushes the boxer to a new level, the match result screen's level bar runs its level-up handling twice: the level text, effect and event all fire a second time. The level-up should happen exactly once, and a test should guard it.

In UIMatchResultLevel, a level-up queues two animation steps for the exp bar, and each step's completion checks isLevelUp. Since nothing clears the flag, OnLevelUp runs on both steps, so the level text update, the effect and the event handler each fire twice. The simplest fix is to clear isLevelUp right before calling OnLevelUp, so only the first step that sees the flag acts on it. The alternative is to restructure how the steps are queued so that only one carries the level-up. That is a bigger change and easier to get wrong, and the flag already exists for exactly this decision.

In FightTests, the arcade win already grants enough exp to level up. I want to capture the output once Panel_Result shows, then wait a few seconds for the bar animation to finish, and assert that "[Sound] LevelUp" shows up exactly once. I'm assuming the level-up effect plays that sound, which is worth confirming.